The TCP3500 device panel has several rough edges that are easy to hit. Running its setup a second time adds another calibration control to the Calibration tab. "Write All" on the calibration tab stops at the first empty, non-numeric or over-65535 box, after the lower-index constants have already gone to the device, so the device ends up half-written. A bad decimal value in the EEPROM edit dialog throws instead of warning the user. Choosing a log or EEPROM export path that cannot be created also throws. Each case should fail cleanly, with a message and no partial device writes.

The setup routine for this panel creates a new ucCalibration_TCP3500, sets it to column 1, row 1, and adds it to gTabCalibration every time it runs. If that routine runs more than once for the same panel, the grid ends up with stacked calibration controls. Guarding on calib being null keeps the first instance and skips re-adding it. The upload address list is filled in the same routine and probably needs the same check. I am keeping this change to the calibration control and will look at that list on its own.

In btnTabCalibrationWriteAll_Click the loop writes constants in index order and converts each box inside the write call. The comment says so plainly: a bad box stops the loop after the lower indices have been sent. That is the real problem, because the device keeps a mix of old and new constants. I could gather the parsed values into an array first and then write from it. But the smallest fix that matches the existing try/catch is to run a full Convert.ToUInt16 pass over saCalibrationVals before the write loop. Any format or overflow error then reaches the existing catch before WriteCalibrationConst is called even once. Parsing twice costs nothing that matters for this many boxes. An empty string also fails Convert.ToUInt16 with a format error, so empty boxes are covered too.

The EEPROM edit handler passes Convert.ToByte(win.tbDec.Text) to UpdateEepromData with no protection, so text like "300" or "abc" throws out of the event handler. Wrapping that call and showing "Incorrect eeprom value! " matches how the other device panels handle it. The two File.Create(...).Close() calls, for the log file and the EEPROM export, can throw when the path is read-only or locked. The code after them already has a File.Exists check with its own message, but it is never reached when Create throws. So I catch the exception, show the same "Cannot create log file !" or "Cannot create eeprom file !" warning, and return.

The sibling device panels (1048S545G, 1048S101G, TXP3500_1048G) have the same patterns and get the same fixes, so the behaviour stays consistent. Tests should check four things. A bad value at any index in Write All sends no constants at all. Running setup twice leaves one calibration control in the grid. An out-of-range EEPROM value shows the warning and makes no update call. An uncreatable path leaves logging or export disabled.